Several TCP receive paths each reassemble the 4-byte big-endian length header that precedes every message, and each does it its own way. This server keeps two per-connection dictionaries for the partial header and its fill count. Other receivers use a list of bytes. Having several copies of this logic makes the split-header handling hard to keep consistent and easy to get wrong when the connection state is cleaned up. The header should be reassembled in one shared place, with the same behaviour across all receivers.

Today, in the receive callback, the server lazily creates a ReceiveBuffer for each Key together with a HEAD_SIZE byte array in _HeadBytes and a counter in _HeadFill. When the buffer is not Pending, it copies as many header bytes as the current receive allows. If the header is still short, it breaks and waits for the next receive. Otherwise it resets the fill, reverses the bytes on little-endian machines, decodes Total and calls Initialize. The other receivers do the same work with List<byte> plus their own dictionaries, and each of them has to remember to drop that extra dictionary entry on disconnect.

The partial header really belongs to the connection's ReceiveBuffer, since it lives and dies with it. I'm moving the logic into a ReadHead method on ReceiveBuffer. It advances the caller's index by ref, keeps the partial bytes in the buffer's own fields, and returns true with the length once the header is whole. Here that means I drop _HeadBytes and _HeadFill and their initialisation, and the loop becomes a single ReadHead call followed by Initialize(Total). Any place that removes a _Buffers entry then clears the header state for free. There are two ReceiveBuffer classes in different namespaces, and both need the method.

Edge cases to keep: a header split across two or more receives, a header that fills the receive exactly, and several messages in one receive. The reverse is done in place on the stored array, which is fine because the fill resets to zero before reuse. Tests should feed a header one byte at a time and check the decoded length. They should also check back-to-back messages in a single buffer, and that index ends just past the header.